When a synchronize run is interrupted partway through a download, the next run is supposed to resume that file. If the stored marker for the aborted file is not all lowercase, it never matches, and the whole file downloads again from the start. Resuming should not depend on letter case.

In this download branch, the code lowercases m_szDownloadFileAborted and compares it with m_szPreviouslyDownloadFileAborted exactly as stored. The current comment admits the problem: any uppercase character in the previous marker makes the test fail. The code then calls objFTP.FileDownLoad with a start offset of 0 instead of objFTP.FileResumeDownLoad, so the work already done is lost. actualReplaceDownLoad already compares both markers without case, so this is the odd one out.

The smallest fix that matches that sibling is to lowercase both sides of the same equality. I'm choosing that over normalizing the value where it is read back from the aborted-files record, because other readers of that value probably expect it as stored and still need a look. Both fields need to be non-Nothing for the ToLower call to work. That probably already holds at this point but should be confirmed. A test should set a previous marker with mixed case that otherwise equals the current one and check that the resume path is taken. It should also check that a marker that really differs still leads to a full download.